After a restart at a checkpoint, the replay shows only the part of the run made after the respawn, because the respawned bike and rider start empty recordings. The replay should show the whole run from the start, as it was ridden.

Today the Spawner sends the old bike and rider to the dump when it respawns. Each part's RecordedTransform holds its own times, positions and rotations, so when the old objects go, their history goes with them. The new objects start recording from zero, and the replay begins at the checkpoint. I want the Recorder to hand each recorded part's history to the matching part of the new object. I match parts by their path of child names under the root, building the path by walking up from each old RecordedTransform to the root. An empty path means the root itself. If the new object has no part at that path, I skip it.

For each match I register the new part with the old component's type, isLocal and holdBody. Then I call a Continue method on it, which copies the old lists only if the new part has recorded nothing yet. That guard avoids duplicating history. The Spawner has to make this call for the rider and the bike before dumping them. A test should restart at a checkpoint, finish, and replay. It should check that the bike and camera start well behind the checkpoint and the end point.